The layout sizing code in MyGrideUpdate is hard to read and maintain. The item counter and line counter in the size-fitting logic are named `xx` and `yy`, which says nothing about what they hold. The centering math uses a clumsy cast to get float division. One branch assigns the same size to the same RectTransform twice in a single statement. I'd like this section cleaned up so the names and expressions read clearly. Layout results must stay exactly the same, because existing UI depends on the current positions and sizes.

Two pieces of this component do the real work. The centering branch offsets the first item by half the span of the row. It writes this as `-(onceLineCount - 1) / (float)2 * disX`, or the same form with `objs.Count` and `disY`. The size-fitting routine counts children and then sets the RectTransform's `sizeDelta`. It counts either every child or, when `RemoveHide` is set, only the active ones, and stores the result in `xx`. In the multi-line path it then works out a ceiling division into `yy`. The arithmetic is fine. The problem is that `xx` and `yy` read like coordinates when they are really an item count and a line count, and the comments already have to explain the second one.

I'm going to rename `xx` to `count` and `yy` to `lineCount` in both the single-line and multi-line branches. I'll also update the ceiling comment so it refers to `count` rather than `xx`. These are locals, so nothing outside the method sees the names. In the centering math I'll write `2f` instead of `(float)2`. The value and evaluation order are identical. The unary minus applies to the parenthesized int, that int is divided by a float literal and so promoted, and the result is multiplied by the distance. For example, four items still land at -1.5 times `disX`.

The other change is the `itemSize` line in the horizontal single-line branch. It currently reads `rect.sizeDelta = rect.GetComponent<RectTransform>().sizeDelta = new Vector2(...)`. `rect` is already the RectTransform from `GetComponent<RectTransform>()`, so the inner lookup returns the same component, and the chained assignment writes one value twice. A single assignment to `rect.sizeDelta` does the same thing without the extra lookup.

I considered going further. The two child-counting blocks are duplicated, and the `if (count % onceLineCount == 0)` branch could collapse into a single ceiling expression. Pulling both into a helper would be tidier, but it would turn a rename into a restructuring of logic that the layout relies on. I'd rather keep this change one that is obviously behaviour-preserving when read side by side. Any consolidation can come separately.

Edge cases are untouched by this work, so I only need to make sure I don't disturb them. The early return on `count < 1` stays. The modulo and division by `onceLineCount` still need it to be non-zero, as the comment warns. Reading the template size from `GetChild(0)` is unchanged. Whatever that does when the first child is inactive and `RemoveHide` is on, it does the same before and after this change, and it probably deserves its own look. The vertical `itemSize` block is not affected by the redundant-assignment fix and stays as it is.

A test should pin the outputs to the values the comments describe. In the horizontal single-line case, four items with `disX` 50, a child 100 wide and `spacing.x` 10 give a width of 270. In the multi-line case, five items at two per line give three lines, so the height term uses two steps of `Abs(disY)`. The centering offset should be checked for both an even and an odd item count, so that the float division is confirmed to still produce half-steps rather than truncating.